Printing a document to PDF (for example an Angebot) fails when the ecoDMS temp folder does not exist yet. Today only the DMS set-up creates that folder. Printing should work on a fresh machine, and the tests should prove that it does.

The print path in WaWi.Belege.Base builds printFileName by combining EcoDmsDokument.TempVerzeichnispfad with the name from ZugferdXMLExport.DateinamenAusgeben(beleg). It assumes the folder is already there. Only the DMS set-up creates it, so on a machine where that set-up never ran, writing the PDF probably fails. The error then comes out through the VerweisManager. I am creating the folder right where the path is built, when it is missing. Doing it there keeps the fix local, instead of requiring users to run the DMS set-up first.

The existing print tests probably pass only because the folder happens to exist from earlier runs. In this test, and in the matching one in the other test file, I delete TempVerzeichnispfad recursively, if it exists, before printing. That way the test checks that printing itself recreates the folder and writes the PDF at the expected path. The deletion is guarded with Directory.Exists, so a clean machine does not throw.